The leaderboard's entry rows draw in the general game font, so they don't have their own look and can't be sized or styled apart from gameplay text. The rows should use a font meant for the leaderboard so the table reads cleanly and matches the rest of the UI.

In the scene's resource setup, _EntryFont comes from Fonts[(int)FontIDS.GameFont]. Every leaderboard row therefore shares the in-game font, and any change to one changes the other. The "Connecting" sprite beside it already uses SmallDisplayFont. That shows fonts here are picked per purpose through FontIDS. The cleanest fix is to point _EntryFont at a leaderboard-specific entry, FontIDS.LeaderboardFont. I'd rather not reuse SmallDisplayFont or scale GameFont at draw time, because that keeps the leaderboard tied to another font's look.

The new ID has to exist in the FontIDS enum. The Fonts array has to load a matching asset at that index, or the lookup goes out of range or picks up the wrong font. I still need to check where the enum and the font loading live. Other scenes are switching from Fonts[FontIDS.X] to Fonts[(int)FontIDS.X], which suggests Fonts is now indexed by int, and this line already uses the cast. A test should confirm that _EntryFont is the font at the LeaderboardFont index and is not null. It should also check that row layout, which is probably measured from this font, still fits on screen.